SetCurrentButton on the button manager does nothing today. Moving to a button through the menus neither un-highlights the previous button nor highlights the new one, and a controller player's pointer is never shown or hidden. Icon buttons also never react to being focused. Keyboard and controller navigation through the setup, options and store screens needs this working so players can see and use what they are on.

Right now SetCurrentButton is an empty stub. Its summary even says it does nothing with the button, the player or the pointer. So the currentButtonRef a caller passes in never changes, and every caller that relies on it probably has no working focus. The fix has a clear order. If the old currentButtonRef has a UIButton, I set it back to CONTROL_STATE.NORMAL. Then I point the ref at the new button's ControllerButtons component. If the button is null or lacks that component, the ref ends up null and I return early, so nothing gets highlighted. Otherwise the new UIButton, if it has one, goes to HIGHLIGHTED.

The pointer is only relevant when GameManager.Inst.bController is set. In that case the pointer is shown unless the button is an IconButton. Icon buttons show their own focus, so instead of using the pointer I send them a synthetic PRESS event of type UP1 through OnInput with the playerID, which attributes it to that player. Tests should check a few things. Keyboard movement should highlight the focused button and mark it per player. The previous button should return to normal. Focusing an icon button should fire its press for the right player.